The scene behaviour file under Procedural_Generation imports three namespaces that no longer exist now that the game data types live under Skyless.Assets.Code.Skyless.Game.Data. The stale imports break compilation. The file should build again without changing any behaviour.

This file imports Game.Data.Game_Data, Game.Game_Data and Game.Game_Data.Interfaces, alongside Game.Data, which it already imports. The data types it needs, such as Slot, EquipmentLibrary and IEquipment, now sit in the flat Skyless.Assets.Code.Skyless.Game.Data namespace. Other new files reference them from there. The three old namespaces probably no longer exist, or will not once the move is finished. If so, these using directives are compile errors, not harmless leftovers.

The fix is to delete the three directives and keep the existing Game.Data import. I won't add aliases or recreate the old namespaces just to keep the imports valid, because that would keep a layout the project is leaving behind. What I still need to check is whether any type this file uses was only reachable through the removed namespaces and lives somewhere other than Game.Data. If a name then fails to resolve, it needs its real namespace imported. The test here is that the project compiles and the scene behaviour acts the same as before.